Several service files in the Luck.Garvetra.Application namespace carry stale using directives, Microsoft.JScript among them, for namespaces they no longer reference. This clutters the files and ties the project to assemblies it may not need. Only the directives actually used should remain.

This file imports Luck.Garvetra.Domain.Enums, Luck.Garvetra.DTO.Ext, Luck.Weixin.DTO.Enums, QRCoder, Microsoft.JScript and Microsoft.JScript.Vsa. The code below probably uses none of them. The JScript and QRCoder imports matter most, because they keep legacy assembly references alive. The same cleanup is happening across sibling service files, some of which are also being reshaped into a partial MemCardService. So I am trimming this file's imports to match, not leaving it half-done.

The risk is removing a namespace that an extension method or an unqualified type still relies on. GlobalObject.escape from JScript, enum types, and QR helpers are the likely ones to check. I keep Luck.Common.*, Luck.Garvetra.DTO, Luck.Weixin.Application and the other directives in place. The real check is that the project still compiles with no new unresolved symbols. After that, any test covering methods in this file should still pass unchanged.